When Calculate Capacity Curves runs, the long-term scour, short-term casing and prebore (no-bore) results are not set up for the first depth increment. If that zone reaches only one increment, the arrays for the sounding are not sized at all. Every increment, including the first, should get correct values so the design curves and pile-length lookups work.

Each of these blocks counts a depth index (D3 for Nobore, D1 for ShortTermCasing, D2 for LongTermScour) in a Do loop. It then calls Initial(i) for every increment above that depth, running i from 1 to D - 1. Increment 0 is never passed to Initial. When D is 1 the loop does not run at all. The comment I am adding says Initial is what sizes the arrays for this sounding, so in that case they are never sized. I will start all three loops at 0. That covers index 0 and handles D equal to 1, and it leaves the later loops, such as the one from D1 To NumOfIncr, as they are.

The tests read LongTermScour.LCPC_Ult_lt at i - 1, down to index 0, when they bracket the required load. So a test should check the design curve's points against those arrays and against the tip elevation taken from them. Other callers of Initial probably need a look, to confirm that calling it with 0 is valid.